The Invoke-style vSphere wrapper classes, including InvokeVcenterNetworkProjectsVpcsSubnetsGet, are not exposed as PowerShell cmdlets. Users cannot call Invoke-VcenterNetworkProjectsVpcsSubnetsGet and the related Invoke-* commands. Each class should become a cmdlet under that name, with confirmation support that matches its sibling commands.

Right now InvokeVcenterNetworkProjectsVpcsSubnetsGet derives from BaseOpenApiVSphereInvokeCmdlet and declares an OutputType of VcenterNetworkProjectsVpcsSubnetsInfo. It has no Cmdlet attribute. Without that attribute, PowerShell probably won't surface it as a command, so there is no verb-noun name for users to type. The same gap exists in the other Invoke* classes: InvokeListHost, InvokeGetVmHardware, the service start, stop and update classes, and more. The fix is the same for every one of them.

I'm putting the attribute on each concrete class, with verb Invoke and a noun equal to the class name minus the "Invoke" prefix. The alternative would be to rely on the base class, but attributes on the base don't give each subclass its own name. I declare SupportsShouldProcess with ConfirmImpact High everywhere, even on read-only Get operations like this one, to keep all siblings uniform. The effect is that default preference settings may prompt for confirmation. I still need to check that the base class actually calls ShouldProcess. A test should import the module and assert that Invoke-VcenterNetworkProjectsVpcsSubnetsGet resolves and accepts -WhatIf and -Confirm.